The .NET Core test runtime's reader for buffered runtime data inspection logs names its record types differently from the core reader that consumes the same records. It uses names such as EndOfBuffer, TestExecutionStarted/Ended, DebugScopeStarted/Ended and StateMachinePausedRecord, while the core side thinks in scope entries and exits. Both readers should use one consistent set of record-type names that describes the log format as it is, so the runtime and core parse every record the same way and future format changes stay in step.

The reader's switch unpacks the record-type bits and dispatches on the type. The end-of-buffer type returns null. Four test and debug scope types all build a BufferedRdiScopeRecord. DataPoint and ControlFlowLine have their own cases. The state-machine paused and resumed types and the diagnostic type each map to their own buffered record. The core scope record classifies the same values with yet another vocabulary: ScopeIndexEntry, FunctionStartEntry and ScopeIndexExit. Two sets of names for one format make it easy for the readers to drift apart.

I am settling on one naming for RdiDataLogRecordType: Empty for the end of buffer, OuterScopeEntry, InnerScopeEntry and OuterScopeExit for scopes, and StateMachinePaused, StateMachineResumed and Diagnostic without the "Record" suffix. The switch keeps its shape and only the case labels change. The scope group drops from four labels to three, and that is where care is needed. I still need to check the enum's numeric values, and the writer that emits them, so that every value the old labels matched still reaches a case. Any value that loses its label would fall to the default branch. On the core side, IsScopeEntry becomes OuterScopeEntry or InnerScopeEntry. OuterScopeEntryPosition is set only for OuterScopeExit, and the caller id is read only for OuterScopeEntry. The comments there still need updating, because they use the old names.

Tests should pin down that Empty yields null and that each of the three scope types produces a scope record. Only the two entry types should count as entries, and only OuterScopeEntry should consume caller-id bits. The state-machine and diagnostic types should still decode to their own records.